The assembly-loading helpers in the Costura namespace use local variable names that say nothing about what they hold: `name2`, `array`, `text` and `stream2`. Reading the resolver means tracing each one back to its assignment to learn what it means, for example which name is the loaded one or which stream holds symbols. I want these locals to have names that describe their role, so the lookup and loading logic can be read and reviewed easily. Behaviour must not change at all: the same assemblies are matched, the same resource keys are built, and the same bytes are loaded.

The code does a few simple things. It scans `AppDomain.CurrentDomain.GetAssemblies()` for an assembly whose simple name and culture string match the requested name, ignoring case. `CopyTo` moves data between streams through an 81920-byte buffer. `ReadStream` reads a whole stream into a byte array sized to `stream.Length`. `ReadFromEmbeddedResources` builds a lowercase key from the requested name, adds the culture name as a prefix when one is present, loads the assembly stream, and then tries to load a matching symbol stream with the same key. The logic is fine. What makes it hard to follow is the naming: the meaning of `name2`, `array`, `text` and `stream2` is unclear, and in places a reader confuses one value with another.

My plan is to rename only the locals, to names that state their purpose. `name2` becomes `loadedName`, which sets it apart from the requested `name`. The `CopyTo` array becomes `buffer`. The `ReadStream` array becomes `data`. `text` becomes `resourceKey`, because it is the key passed to `LoadStream` for both dictionaries. `stream2` becomes `symbolStream`. I am keeping `stream`, `rawAssembly` and `rawSymbolStore`, since those names already read well. I am also not changing method signatures, parameter names or control flow. These methods are private static, so changing signatures would gain nothing and would only add risk.

Because this is a rename, the main hazard is missing one occurrence or capturing the wrong variable. I need to check that every use of `text` in `ReadFromEmbeddedResources` changes, both the culture-prefix reassignment and both `LoadStream` calls, so the assembly and its symbols are still looked up with the same key. Inside `CopyTo`, `buffer` has to replace `array` in the `Read` call, the `Length` bound and the `Write` call. None of the new names should shadow a field or parameter. That is worth confirming across the whole file, not just inside these methods. No other file depends on these locals, so nothing outside needs to change.

The existing behaviour should be covered by tests that confirm identical results after the rename. These tests should check four things: a culture-specific request resolves using the culture-prefixed lowercase key; an assembly with an embedded symbol resource is loaded together with its symbols; an assembly already present in the AppDomain is returned by the case-insensitive match; and large streams copy completely through `CopyTo`. If all of these pass unchanged, the refactor is sound.